The submission and response handling in CSSZBrasalin is harder to follow than it needs to be. Some names mislead. The assembled GovTalk envelope is held in a variable called underlyingStringMsgPart1, though it is the whole message. The decrypt helper calls its certificate parameter "signer", though decryption needs the recipient's certificate and private key. There are also redundant steps: a throwaway local for the Base64 text and a ToString() on what is already a string. The code should read clearly and say what it means, with no change in behaviour, so that later work on the CSSZ exchange is less error-prone.

The submit path loads govtalk.xml, turns it into a string and replaces the SignatureHere and DataHere placeholders with the Base64 signature and transfer message. It writes the result to MessageForCSSZ.xml and posts it to CSSZUrl plus "/submission" through UtilityClass.GetReponse. All along the way the string is named underlyingStringMsgPart1. The name suggests a fragment, but it is the complete envelope that gets saved and sent. I'll rename it govTalkMessage at every use: the assignment, the Replace chain, WriteAllText and GetReponse. The placeholder names, the file name and the URL suffix stay exactly as they are.

On the response side, the handler logs that it is converting Base64 to a byte array. It copies Data.Value into dataStringWChar, which is used only once, and decodes from that. I'll pass Data.Value straight to Convert.FromBase64String. The decrypt-then-decompress order is driven by the attribute checks and stays untouched. At the end, Encoding.UTF8.GetString already returns a string, so the trailing ToString() does nothing and I'll drop it. The returnMessage.Length check and the XElement.Parse that follows stay as they are.

In the other utility file, Decrypt(ref byte[] data, ref X509Certificate2 signer) uses that certificate to build the EnvelopedCms extra store. An enveloped message is opened with the recipient's key, not a signer's, and the nearby comment already says "recipient's certificate". I'll rename the parameter to recipient in the signature and both uses. Even though it is a ref parameter, callers may pass it by name. A rename could therefore break them, so I want to grep for any named-argument calls. I'm not renaming GetReponse despite the typo. It lives in another class and probably has other callers, so that is out of scope for a local cleanup.

Since none of this should change behaviour, a test should pin down the observable output. For a given govtalk.xml, signature and payload, MessageForCSSZ.xml and the posted body should be byte-identical to before. A known Base64 response, with and without the encryption attribute, should yield the same returnMessage. An empty Data value should still produce an empty message.